The admin order-detail page shows the buyer's name, phone numbers, postcode, remark and address exactly as the customer typed them. Any markup in those fields is interpreted by the administrator's browser instead of appearing as text. These fields should display only as plain text.

When the page loads, it reads the cpo row for the requested Id and copies each column straight into its label's Text. A label writes its Text into the page without encoding it. Half of these columns are generated by the system: ono, Payment, state, time1, moneys and uid. Six come from the buyer's checkout form: oname, otel, ophone, ocode, bz and oaddress. Those six are the ones that can hold arbitrary markup, so they are the ones I wrap.

The project already uses STR.GetText to clean free text that users submit, such as the login name. Reusing it here keeps the handling consistent and avoids a second, competing routine. I leave the system-generated columns alone. What GetText does with text that was already stored encoded still needs a look, in case it encodes a second time. Other admin or user pages that show these same order columns probably need the same treatment. A test should save an order whose name and address contain angle brackets and check that the detail page shows them as literal text.